In the Marcadores form, clicking the notes-history button or Button3 does nothing. The handlers exist but are not attached to their controls. Both buttons should work again: one saves the file and description entered, the other opens the print portal page. The same dead-button problem affects other forms.

In Marcadores, cmdNotasHistorico_Click reads the trimmed txtArchivo and txtdescripcion values, and Button3_Click calls Process.Start on the print portal path. Neither method has a Handles clause, and nothing else in this file attaches them to an event. That means no click ever reaches them. Probably the hookup was lost when the designer part of this partial class was edited, and it could still be wired there with AddHandler. The controls are already declared WithEvents, as txtdescripcion and txtArchivo are, so I put Handles cmdNotasHistorico.Click and Handles Button3.Click on the methods themselves. This keeps the hookup next to the code and matches how the other forms' handlers are being fixed.

One risk: if some other place still wires these events with AddHandler, each handler would fire twice. That is worth a look. A test should confirm that one click on each button runs its handler exactly once.